Reading the panel metadata (description, title, product, file version, trademark) from a panel assembly takes more code than it should. Each attribute read is wrapped in a two-line query expression that only passes items through, and the same pattern appears in both places where an installed copy's version is read. It is hard to scan, and the repetition hides what actually matters, such as the order of reads. Please make these attribute reads plain and compact. The values the panel reports and its behaviour in every case, including when the installed copy is missing, must not change.

Right now each attribute on the loaded assembly is fetched with `assembly.GetCustomAttributes(typeof(X), inherit: false).OfType<X>()`, which is then wrapped in `from x in ... select x` and finished with `.FirstOrDefault()`. The query expression is an identity projection. It selects every element unchanged, so it only adds a wrapper around a sequence that `OfType` has already filtered and typed. The same shape repeats for the description, title, product, file version and trademark attributes, and again for the file version in the block that loads the installed copy from `InstallationLocation\ProductName\ProductName.dll`. It also appears in the later method that builds the same path and sets `CurrentVersion`.

So the need is readability, not a defect. I want each read on one line as a direct method chain: `GetCustomAttributes(typeof(X), false).OfType<X>().FirstOrDefault()`. That is exactly what the compiler turns the query expression into, minus the redundant `Select`. The result type and the element returned are identical. I am also passing `false` positionally instead of as `inherit: false`. That is only syntax, and for assembly attributes the inherit flag is probably ignored anyway.

The code invites two other approaches, and I am choosing neither. One is a small generic helper, since the pattern appears seven times. That would add a new member to the class just to save a few characters per line, and the one-line chain is already readable. The other is the `GetCustomAttribute<T>()` extension method. That is not a drop-in replacement: it throws when more than one matching attribute is present, while `OfType(...).FirstOrDefault()` quietly takes the first. I want no behaviour change, so I keep `FirstOrDefault` and the explicit `typeof` overload.

The edge cases have to come through unchanged, and they do, because the semantics are the same. If an attribute is absent, `FirstOrDefault` returns null just as before, and the following property access behaves as it does today. Whether missing attributes should be handled more gracefully is a separate question that deserves its own look, and this cleanup does not touch it. The order of reads also stays the same. `ProductName` is assigned from the product attribute before the installation path is built, which the existing comment points out is required. The title split on ';' and then ',' stays as it is, including the guard that only assigns `PanelName` and `SupportedVersions` when there is more than one part. Loading from bytes, which keeps the file unlocked on disk but adds a new assembly to the app domain each time, is not affected either.

Little else needs to change. `OfType` and `FirstOrDefault` still come from `System.Linq`, so that using directive stays. `assemblyTrademarkAttribute` is assigned but not used anywhere in these lines. I am leaving it as it is rather than widening the scope, though it probably merits a follow-up check. I will look over the remaining parts of the file for any other identity `from ... select` queries so the style ends up consistent.

A test should pin down the observable results. It should load a fixture panel assembly with known description, title in the "name;v1,v2" form, product and file version, and then assert `PanelDescription`, `PanelName`, `SupportedVersions`, `ProductName` and `AvailableVersion`. It should then cover both branches for the installed copy: with a DLL present at the computed path, `CurrentVersion` must equal that DLL's file version, and with none present the else branch must behave as before. A title without ';' should leave `PanelName` and `SupportedVersions` untouched.